The UUID type in the RPC packet code works, but it is hard to read. Its helper for formatting bytes is called ReplaceNonPrintableCharacters, yet it only turns each byte into two uppercase hex digits and replaces nothing. The block parser uses snake_case temporaries such as tmp_data1, which do not follow the C# naming used in the rest of the class. One comment in Write is also indented wrongly. I want clear, conventional names for the helper and the locals, and the comment aligned, with the parsed values and the string output staying exactly the same.

ParseBlocks copies fixed slices out of this.octets: four bytes for Data1, two each for Data2 and Data3, two single bytes for Data4 and Data5, and six bytes for Data6. When the endianity is Big, the Data1, Data2 and Data3 slices go through ReverseBytes before BitConverter reads them, so the numbers match what the text form shows. The temporaries holding these slices are named tmp_data1, tmp_data2, tmp_data3, tmp_data4 and tmp_data6. The underscores and the vague "tmp" clash with the camelCase used elsewhere, and nothing in the names says they hold raw bytes rather than the parsed numbers.

The bigger problem is the helper. Both the public new ToString and the second formatting method turn each field back into bytes and pass them to ReplaceNonPrintableCharacters. That method appends bytes[i].ToString("X2") for each byte. It does not detect or replace non-printable characters at all. Anyone reading ToString would expect some sanitising step, and anyone hunting a formatting bug would be sent the wrong way. The name should say what the method does, so I am renaming it ToHex.

I am choosing a plain rename over other cleanups the code suggests. The two formatting methods clearly duplicate each other: one reverses inline through ReverseBytes and the other through Array.Reverse on a local. I could merge them, or replace the StringBuilder loop with a library hex conversion. Either would change more than naming and could subtly affect output such as letter case or separators. The goal here is readability with no behaviour change, so I am keeping the logic as it is and only changing identifiers. The tmp_ locals become data1Bytes, data2Bytes, data3Bytes, data4Bytes and data6Bytes. Each name keeps the link to the field it feeds and says it holds bytes. data4Bytes still feeds both Data4 and Data5, as the current two-byte slice does. Data6 is still assigned the freshly copied array itself, not a copy of it.

There are no new edge cases because the control flow does not change. The Big-endian branches stay in the same places, the offsets 0, 4, 6, 8 and 10 and their comments stay, and the hex format string stays "X2". The misindented comment in Write ("each uuid has 16 bytes") only needs to line up with the body. Since the helper is private, renaming it cannot break outside callers. Every call inside the class must change together, which means all six calls in ToString and all six in the other formatting method. Anything else in the project that reached it by name, for example through reflection, still needs a check, though that seems unlikely.

Because the rename must not change behaviour, the key test is that the output stays the same. A test should build a UUID from a known 16-byte array in both Little and Big endianity and assert the exact Data1 to Data6 values and the exact string from ToString, including uppercase hex digits and dash positions. It should also confirm that both formatting methods return the same string for the same input, so the duplicated paths cannot drift apart.

If existing tests already pin down the UUID string for sample RPC packets, they should pass without edits. Any test that needed changing would mean I had changed behaviour by accident.